The ship scene root is built with the component list "BoxCollider2D, Rigidbody2D, PVPShip, FBShipStateMachine". That is no longer the right in-battle ship behaviour, so spawned PvP ships lack the correct battle component. The root should use the in-battle ship component instead, and the file should stop depending on the legacy UnityEngine.Networking namespace.

In SceneRoots, the ship prefab root is set up from a spec string. The root entry "." currently lists BoxCollider2D, Rigidbody2D, PVPShip and FBShipStateMachine. The lambda before it swaps particle materials to Mobile/Particles/Additive and stays as it is. The battle ship root should carry PVPShipInBattle rather than PVPShip, so I am only changing that one name in the spec string. The other entries (Anim, Canvas, the StatsBg images) stay unchanged.

The file also has a `using UnityEngine.Networking` line. That import is probably there only because PVPShip or related types once needed it. I want to drop it, but first I need to confirm nothing else in this partial class uses that namespace. Since components are resolved by name from the string, I also need to check that a type named PVPShipInBattle exists and can be found by whatever name lookup this file uses. A useful test builds the ship root and asserts it has a PVPShipInBattle component and no PVPShip, with FBShipStateMachine still present.